The public helper that turns a coordinate system into JSON is misspelled as GetJsonCoordiante, and the field region in XmlCoordinateSystem is labelled "Filed". These typos make the API awkward to find and call. The helper should be spelled correctly, and the region should be labelled "Fields".

CoordinateHelper.GetJsonCoordiante returns null when the XmlCoordinateSystem is null or has empty Information. Otherwise it builds a JSON string with the WKT, which is optionally URL-encoded. The misspelled name is part of the public surface, so callers and tests repeat the typo. I'm renaming the method to GetJsonCoordinate and leaving its signature, default parameter and body unchanged. I'm not adding an obsolete forwarding alias. The callers live in this solution, so updating them is cleaner than keeping two names. The "Filed" region label becomes "Fields" as well; it is purely cosmetic.

Every call site has to move with the rename or the build breaks. That includes the world map image code, which builds BBoxSR from the document's coordinate system and falls back to WKID 3857, and the unit test. I'll also fix the same kind of typo nearby, GeograpicCoordinate, on the command class along with its usages. Other callers probably exist and still need a search. The test should still pin down the plain JSON output, that the encoded form contains no quotes and decodes back to the plain form, and that null is returned both for a coordinate system without Information and for a null argument.